Reading node coordinates from OpenSTAAD is written out three times in the model loader: for nodes that members and plates reference, for every node id the API lists, and for the last-resort scan up to the highest node id. Each copy repeats the same duplicate check and the same three-step lookup, so they can drift apart. The member fallback that reads the active input file also reaches the geometry through its own path instead of the geometry object the loader already holds. Every path should resolve nodes the same way and from the same geometry source.

Today the loader fills model.Nodes in three separate loops. Each one checks model.Nodes with FirstOrDefault on r.No, skips the id if it is already there, then tries TryGetNodeXYZ_ObjectRefs on geom, TryGetNodeXYZ_FallbackXYZ on geom, and finally TryGetNodeXYZ_ObjectRefs on os, and adds a SteelNode with a Point3D only when one of them succeeds. The file already has a private static GetOrReadNode(model, geom, os, nid) that does exactly this and hands back the node, or null when nothing resolves it. The member fallback in TryPopulateMembersFromActiveInputFile uses that helper, but the three loops in the loader never call it.

So the problem is duplication plus one inconsistency. The copies match now, but a change to the lookup order or the duplicate check would have to be made in four places. The member fallback also passes os.Geometry as the geometry argument, while the loader has its own geom variable that it uses everywhere else. If those two ever refer to different objects, or if reading os.Geometry again behaves differently through the dynamic binder, members found by the input-file fallback would resolve their end nodes differently from all other nodes.

I will replace the body of each loop with a call to GetOrReadNode and drop the returned node, since the loops only care about the side effect of adding it. The comments that explain the duplicate check and the lookup order move into the helper, and the helper gets a summary saying it returns the existing or newly read node, or null. For the member fallback I will add a geom parameter to TryPopulateMembersFromActiveInputFile and pass it through to both GetOrReadNode calls for n1 and n2. The loader's call site then passes os, geom and model.

I do not want to merge the three loops into one. They differ on purpose: the referenced-node pass runs first, CollectAllNodeIds adds nodes that nothing references, and the 1..maxNodeId scan runs only when Nodes is still empty while there are members or shells. Keeping them separate keeps that order and that guard.

I need to make sure the behaviour stays the same. The last-resort loop is still inside the try whose catch throws the InvalidOperationException about node coordinates, so a failure raised inside the helper's lookups is still turned into that single message. I will move the comment saying so to sit above the one-line loop. Duplicates are still filtered by the same linear FirstOrDefault, so the cost is unchanged. A node that no lookup resolves is still left out, and in the member fallback a null end node still makes the loop skip that member. The result of the input-file fallback stays unused, as before.

A test should pin down that each node number appears only once even when members, shells and CollectAllNodeIds all report it. It should check the lookup order geom object refs, then geom X/Y/Z, then os, and that an id none of them resolves is absent. It should check that the max-id scan runs only when Nodes is empty and members or shells exist, and that a failure inside it comes out as the node-coordinate InvalidOperationException. Finally, it should check that the input-file fallback reads end nodes through the geom object the caller passes in and skips a member whose end node cannot be resolved.